The throwing stone lying near the camp and the hide laid out to cure under the lean-to are built into the world as fixed scene objects. Because of that, they probably come back whenever a save is loaded, even after the player has picked them up. That duplicates a stone or a hide on every load. Both should appear only when a new game starts. Once taken, they should stay gone across a save and load, and the inventory should hold exactly one of each. The interactables tests need to cover this.

Right now the world setup creates "ThrownStone" under the camp, with a ThrowableResult holding a ThrowingStone. It also creates "LeanTo/LaidHide" with a PlaceableInstance that is placed with a Hide. The tests reach both by their authored paths: Camp + "ThrownStone", Logic<PlaceableInstance>("LeanTo/LaidHide") and Camp + "LeanTo/LaidHide". Taking either one destroys the object, and the tests check for that. What I suspect goes wrong is that a load rebuilds the authored scene. The object then reappears, because nothing in the save says it was taken.

I could give each object a persisted "taken" flag. That means extra save state for two one-off props, and every future prop like them would need the same thing. I'd rather not create them as part of the scene at all. The setup will lay them out at run time, and only on a new game (not a load), through a single call near the drying rack. Once taken, they destroy themselves as before, and a load never creates them again. The only state that matters is then the inventory, which is already saved.

This changes how the tests find the objects. Objects made at run time are presumably instantiated clones, so their names become "ThrownStone(Clone)" and "LaidHide(Clone)". The tests look them up by those names without the camp prefix, and the rack test gets its PlaceableInstance from PlayerConsole.Find("LaidHide(Clone)") instead of Logic. The comment at the top of the world setup should also say that the hide and the stone exist only on a new game.

The tests need to pin down the reload case. In the collectibles test, after the Cot save the flow goes on to check the old photo. There I will assert that no ThrowableResult holding a ThrowingStone reference exists and that the ThrowingStone count is still 1. In the drying-rack test, after taking the hide, I will sleep on the Cot, call LoadLatest, and assert that no PlaceableInstance exists and the Hide count is 1. The empty-set check assumes the laid hide is the only PlaceableInstance in the world after a load. That still needs a look, because any other placeable would break it.